In the older expression window, swiping sideways over the items does not reliably turn the role page. When the pointer rests at the end of a side swipe before release, as a real drag's last frames do, no page turns. A vertical drag made after a side swipe can also turn a page it should not. Each side swipe should turn exactly one page, and a vertical drag none.

Today, while an item is held, the per-frame press branch keeps copying Input.mousePosition into lastPos for as long as isPress stays true. So lastPos ends up as the last position before the release, not where the swipe began. If the pointer rests at its end for a few frames, the comparison at drag end between pos and lastPos sees almost no movement and no page turns. The direction code also never clears currentTouchDir before deciding the new direction. A drag whose movement is mostly vertical probably leaves the previous side direction in place, so the next page move reuses it.

My fix is to sample lastPos once, right after the press, and then set isPress to false so the sampling stops and lastPos stays where the swipe started. I also reset currentTouchDir to TD_NULL at the start of the direction calculation, so only a mostly horizontal movement sets a direction. Separately, I cancel the pending InvokePlayShareAni alongside InvokePlayLoopShareAni in SetShowExpDetailsWindow. That way a first play left over from an earlier share view cannot start after the view changes.

The test attaches the older window to the newer window's ExpressionWindow node, because the older one has no prefab of its own. With roles Bob, Ann and Cid, it drags left, lets several frames pass with the pointer resting, then calls OnDragOver and MoveFinished, and expects "Ann". A following vertical drag must leave "Ann" unchanged.